The console serial handling in miniCPF has several small robustness bugs. After a file upload the source file stays open. Outgoing lines are padded with zero bytes past the real text. A failed port read can still feed a stale byte count into the parse loop. Clearing after a completed message wipes the whole read buffer, not just the bytes consumed. A second XModem receive appends to data left over from the first. These should be fixed so console traffic and transfers stay clean and predictable.

Right now the upload path reads the file into DataArray and never closes uploadFile. SendLine copies the UTF-8 bytes of sbTemp into byteTemp and then writes all of byteTemp, so the trailing zero bytes go out on the wire after every line. I want to write only sbTemp.Length bytes. That matches the length already used in the Array.Copy, and it holds as long as the text is single-byte UTF-8. In the receive handler, if the read throws, consolePortBytesToRead keeps whatever it held before, and the for loop then walks bytes that were never read. Setting it to 0 in the catch skips the loop. When a message terminator is found at index i, clearing the whole of consolePortReadBytes discards bytes past i that the loop has not processed yet, so I'll clear only 0 through i.

ReceiveFileWhole reuses DataMemoryStream, so I'll reset its length to 0 before Modem.Receive. The ADuC port handler has the same catch and clear pattern and gets the same two fixes. Tests should pin down a few things. A sent line carries no trailing zeros. Two messages arriving in one read both get parsed. Two back-to-back receives yield only the second file's bytes.